Turning the music switch off in the personal settings saves the preference, but the game gives no sign of whether the background music is actually playing or muted. The screen should show the music state, such as playing versus playing muted, both right after the toggle and after returning to the hall. That way tests and users can confirm that the switch really affects playback.

Right now SoundSwitchesAreSavedAndRestored only checks the stored values after ButtonMusic is tapped: PlayerPrefs "music" becomes 0, userData.musicSwitcher is false, and the ToggleButtonController is off. None of that proves the music source reacts. The screen dump returned by session.Screen() does not report the music state, so the test has nothing to assert against. I want the screen description to include a line like "Music [Playing]", with "muted" appended when the source is muted. The toggle handler has to apply the mute to the actual music player, and the player has to read musicSwitcher again when the scene reloads. Muting rather than stopping keeps the track position, so the state reads "Playing muted" and not "stopped".

The test should pin down three states. At open, the music is playing. A short RunFor after the tap comes next, since the mute might be applied a frame later, and then the music should read playing muted. After the round trip that restores the switches, it should still read muted. Which other files report to Screen() and which run the music player still needs a look.